The link test wins the tutorial battle with its own copy of the clicking loop that the boot test already uses. The two copies can drift apart. The link test should win the battle exactly the way the boot test does, from one shared place.

Right now the link test waits up to 20000 ms for BattleModal(Clone). It then runs up to 30 rounds while the modal exists. Each round clicks the console and touch normal-attack buttons, then the SelectArea of Enemy0 to Enemy2, with "run 60" steps in between. Finally it asserts that SelectCharacter(Clone) appears under PageRoot within 3000 ms. Its own comment says it wins the battle "as the boot test wins it", so the logic is duplicated. If the battle UI or the boot test's approach changes, this copy breaks on its own.

I'll call the boot test's routine, BootTests.WinTutorialBattle, in place of the copy. It probably already exists and is reachable from here, but I still need to check that it is static and accessible. I also need to check that it includes both the wait for the modal and the final assertion on SelectCharacter. If either is missing, the link test silently loses a check. The rest of the test should be untouched: it still verifies that the paused event resumes and that each event is recorded under the name the engine ended it with.